In the registry helper, the local that holds the root key returned by GetRegistryKey(scope) is named as if it were always the current-user hive. The scope argument decides which hive it is, so the name misleads anyone who reads the open and create paths. It should be renamed to match what it holds. Behaviour must not change.

The method calls GetRegistryKey(scope) and stores the result in registry_key_current_user. That variable is then used for three things: the OpenSubKey(REGISTRY_KEY) attempts in the read-only branch, the CreateSubKey(REGISTRY_KEY).Close() fallback when the key is missing, and the CreateSubKey call that returns a writable handle. Because scope selects the hive, the variable holds whatever root key that scope maps to, not necessarily HKEY_CURRENT_USER. Someone reading the create-on-read path could wrongly conclude it only ever touches the user hive. That matters here because the comments already note that even a read can need write access to the hive.

I'll rename the local to registry_key_root, which says what it actually is: the root key from GetRegistryKey, never closed here. Other call sites in the method could be reworded or commented instead, but a single precise name is clearer than adding a comment at each use. This is a pure rename, so every reference inside the method has to change together, and nothing outside it is affected because the variable is local. The returned subkey handle, the exception handling and the read-only versus writable logic all stay as they are. No new test is needed. Existing tests that open the key under each scope should still pass, which confirms the rename is purely cosmetic.